The states of the personalization rules (assistance, brightness, gain relax, help, soft gain and others) have names that don't read as levels on a scale. Brightness is called Off/On/Active in one place and Medium or Normal in others. Help uses directional terms or On. Gain relax uses PositiveMedium-style names. Reviewers and fitters cannot easily tell which state is the neutral middle or which way a scale runs. We want consistent level names, such as Reduced/Standard/Increased and VeryLow through VeryHigh, across the engine. Every rule must still produce exactly the same level as before.

In the audible-contrast-threshold part of the personalization engine, two things depend on the rule state enums. The default rule set returns AssistanceRule On, BrightnessRule Medium, GainRelaxRule On, HelpRule On, SoftGainRule Medium and TransientNoiseReductionRule Off. Each threshold-based calculator looks up its thresholds with TryGetConstant, returns null if none exist, and otherwise calls GetRuleState with the score, the thresholds, a fallback state and a list built by CastRuleStateEnum. Help, SoftGain and Brightness pass reverse: true, while Assistance and GainRelax do not. The fallback in each call is the same middle state used in the defaults.

The trouble is the names themselves. Across the engine the same middle brightness level appears as Medium here, Normal in the questionnaire rules, and On in the prescription engine's default, whose comment says On prescribes "0". Its neighbours are Off and Active. Help mixes On with directional names like ForwardFocus and NarrowFocus. Nobody reading these can easily see where neutral sits or which way the scale runs. The enums are being renamed elsewhere to graded names, so this file has to follow. Brightness becomes Standard, Assistance and GainRelax become Medium, Help becomes Moderate, and SoftGain becomes Neutral. TransientNoiseReductionRuleState.Off keeps its name here, so that default stays Off.

I am doing a pure rename at each reference rather than remapping values or adding translation code. The goal is the same behaviour under clearer names. CastRuleStateEnum probably builds its list from the enum's declared members in order, with reverse flipping that order, so each threshold bucket maps to a state by position. If the renamed enums keep the same members in the same order with the same underlying values, every bucket still lands on the same level. I am keeping each reverse flag exactly as it is. I also keep the fallback state and the default state the same in every calculator, because a score that cannot be placed should still land on the same middle state as before.

One edge case needs care. Several old names, such as Medium, Normal and On for brightness, probably pointed at the same value. After the rename there is exactly one name per level, so every reference must pick the one meant as neutral. From the prescription mapping that is Standard for brightness, which writes "0". Another question still needs a look: are these states stored or sent anywhere by name, such as saved personalization data, serialized rules or the PreferenceManager mapping between the two HelpRuleState enums? If so, older stored names would no longer parse after the rename.

Other places must move together with this file. The questionnaire rule table needs its fixed states renamed, which includes Help ExtraHelp becoming VeryHigh. Also affected are the transient noise reduction and gain relax branches, the brightness prescription dictionary and its default, and both directions of MapDirectionalityLevel. The comments there that still say Off and On will also need updating so they stay accurate.

Tests should pin behaviour, not names. The default rule set should still contain one rule of each of the six types, with the middle states. For each threshold calculator, a score below the first threshold, between thresholds, and above the last should give the same ordinal state as before the rename, with the reverse direction still applied to Help, SoftGain and Brightness. A missing constant should still return null. The brightness prescription should still produce "-1", "0" and "1" for the three levels. I would also round-trip every Help state through both directions of MapDirectionalityLevel.